Across the valve and radiator code, "this filter is not set" is written as bare literals: the string "_UNSET_" for diameter and Int32.MinValue (sometimes int.MinValue) for tipologia and posizione. The SQL filters also hardcode 9 as the "not determined" tipologia and posizione value, and -1 stands for an invalid code. These magic values are scattered and easy to mistype or let drift between callers and the query methods. The sentinels should be defined in one shared place and the "nd" value should come from the valve enums, with no change to query behaviour.

Right now pagine1500 has two convenience overloads that pass "_UNSET_", Int32.MinValue and Int32.MinValue into the full overload. That overload compares against the same literals to decide two things: whether soloDaDati1501 is needed, and which WHERE clauses to append. When tipologia or posizione is set, the SQL also matches rows whose value is 9. I read that 9 as the "nd" (not determined) member of the valve enums, but nothing in the code says so. ECDati1501, MarcaSerieModello, the view model and the page code repeat the same literals. If any caller typed "_UNSET" differently, the filter would quietly switch on and match nothing.

I'll point every use at shared constants, EnumUtils.UNSET and EnumUtils.UNSET_INT, and build the OR clause from (int)Valvola.Tipologie.nd and (int)Valvola.Posizioni.nd instead of 9. Making the unset arguments nullable would be more idiomatic, but it would change the signatures that the view model and the pages call with casts like (int)radiatore.valvolaMandata.tipologia. Named constants fix the duplication and leave the signatures alone.

The constants have to keep the current values exactly: "_UNSET_" and Int32.MinValue. Callers outside this change may still pass the old literals, and a mismatch would flip soloDaDati1501. Likewise, the nd members need to cast to 9. That is probably true, but I still need to check the enum definitions. Two quirks stay as they are. A null diametroAttacco is not UNSET, so it adds a Diametro filter bound to "". The SELECT DISTINCT and the Impiego bitmask clause are also unchanged. In the same spirit, I'm replacing -1 with CodiceDescrizione.INVALID_CODE in the page code, and it has to equal -1.

A test should call each overload and check that the SQL it builds is identical to what the old literals produced. That means no Diametro, Tipologia or Posizione clause when everything is unset. With a tipologia passed, it should give "([Tipologia]=X OR [Tipologia]=9)". The test should also pin the constant values themselves, and the remaining call sites still need a search for stray "_UNSET_" or MinValue literals.